The remote-target file-access interface is being renamed so its members say what they do: `FileExists`, `UploadFile`, `TryDownloadFile`, `TryRemoveFile`, `RunCommand`, `WorkingDirectory`, `IsLocal`. The debug-symbol lookup in the remote debug session still calls the old `TargetPathExists` check. It needs to move to the new name so the project builds. The lookup behaviour should stay the same.

The symbol lookup in `RemoteDebugSession` first tries a build-ID path. It uses the first two characters of the build ID as a subdirectory under /usr/lib/debug/.build-id and appends the rest plus ".debug". It returns that path if `mgr.TargetPathExists` reports it exists. Otherwise it builds a fallback that mirrors the executable's parent directory under /usr/lib/debug, with `arch.BinaryName` appended. The fallback is returned whether or not it exists, so the existence call on it has no effect on the result.

The interface now exposes this check as `FileExists`, matching the other call sites such as `BuildHelper2`. So I am only swapping the name here, not changing any logic. I am leaving the discarded `FileExists(path2)` call as it is rather than deleting it. This is meant to be a pure rename, and that call may have side effects worth keeping. I still need to check that `FileExists` has the same semantics as `TargetPathExists`, in particular whether it accepts only regular files. For a test, I would pin that a present build-ID file is chosen, and that the fallback path is returned when the build-ID file is missing.